Exporting the form to the Excel sheet crashes when the country code field is empty or holds only one character. The export should still finish in that case, filling in whatever characters exist. This lets users produce the document even when the country code is missing or incomplete.

Today the export writes cell U17 by taking the first and second characters of txtMANUOC.Text, with five spaces between them. It uses Substring(0, 1) and Substring(1, 1) with no length check. If the text is empty, or is a single character, Substring throws ArgumentOutOfRangeException and the whole export aborts partway through filling newSheet. The fix is to pad the text to at least two characters with trailing spaces before slicing. Padding keeps the single expression and the existing layout. A missing character then comes out as a space, so U17 keeps the same width. I prefer this over an if/else or a length guard that skips the cell, because U17 should still show whatever characters exist.

Text longer than two characters behaves as before, since PadRight does nothing to it and only the first two characters are used. I'll check whether other Substring calls on form fields need the same treatment. I should also check whether Text can ever be null here, because PadRight would fail on null just as Substring does. A test should cover three inputs: an empty field gives spaces around the gap, one character gives that character followed by the gap, and a two-character code gives the same output as before.